Routes only carry a value one step today. When A's translation routes to C, and C routes on to P, setting A updates C but never reaches P. Values should flow through whole chains of routes, as VRML expects, without looping forever when routes form a cycle.

At present UseRoutes walks RouteTargets and assigns FieldString to each target. The comment there says the targets' own routes are not run from here, so a chain such as A.translation to C.set_translation to P.set_pos stops at C. I want the cascade to come from each target's FieldString setter running that target's routes. That probably means the setter already calls UseRoutes, or it needs a look to make sure it does. The setter is the single place a value lands, so the cascade goes there rather than into a separate walk over the route graph.

Once routes recurse, a loop of routes such as C to D to C would never end. I add a per-field routing flag. UseRoutes returns at once if the flag is set, and it clears the flag after the targets are fed. The set_ handling that comes after still runs. A test should check that a value set on A reaches C, P's pos, and the Transform inside P's proto implementation. It would also be worth checking that a cyclic route ends.